The closing-send routine reports the wrong overall result. The OK flag is supposed to say whether the whole run succeeded, because days are marked as sent only when it did. Today the flag reflects only the last accepted send. An earlier 5xx or 408 can be overwritten by a later 200 or 208 from another till. Other error statuses never change the flag at all. The flag should end as "S" only when every send in the run was accepted, and as "N" whenever any send failed.

In S241, AV109OK starts at "X". Each response with status 200 or 208 sets it to "S" without checking anything. A 5xx or 408 sets it to "N" and breaks out of that till's sending, and the outer loop moves on to the next till. Any other status records an "ERRO AO ENVIAR FECHAMENTO" message for that date, keeps sending, and leaves AV109OK alone. So a failure on one till is erased by a success on the next, and a non-5xx error can still end the run as "S". The flag is later used to decide whether days get marked as sent, so that is the real harm.

I'll make "N" sticky. On a 200 or 208, the code sets "S" only if AV109OK is not already "N". In the other-status branch it sets "N" before building the error message, and it keeps going rather than breaking, so the per-till sending behaviour stays the same. I could instead keep a separate failure counter and compute OK once at the end. But the flag is already the run's state, and a guarded assignment is the smallest change. The summary comment and the inline comments also need rewording to match.

One edge case: a run with no sends leaves OK at "X", as before. Tests should cover these cases. Success on every till gives "S". A 5xx on the first till followed by a 200 on a later till gives "N". A 408 behaves like a 5xx. A non-5xx error such as 400 followed by successes gives "N" and still records the error text for that date.